The solnobex web service proxy in MelneTec.mws does not build, so none of its asynchronous calls work. The completion callbacks for the EWS_* and PS_* operations have no per-operation storage for their subscribed handlers. The Url handling relies on a local-service check that does not exist. PS_DGroup_Set has only the short async overload and lacks the one that takes a userState. The proxy needs to compile and behave like a normal generated SOAP client. Each *Completed subscriber should be notified when its call finishes, and pointing the proxy at a localhost development endpoint should work as expected.

Today the proxy's On…OperationCompleted callbacks, for example OnEWS_Appointment_CreateOperationCompleted and OnEWS_Folder_CreateOperationCompleted, check a subscriber and call it with AsyncCompletedEventArgs, or with the typed args when the operation returns something. They do this through the public *Completed event names. Those events are probably declared with explicit add/remove accessors, and an event like that cannot be tested against null or invoked from inside the class. Each operation therefore needs a private delegate field that the accessors maintain and the callbacks read. The class body has none of these, so it does not compile, and nothing could ever reach a subscriber.

My plan is to declare one private field for each operation's completed handler in the class body, next to the SendOrPostCallback fields, each typed with that operation's *CompletedEventHandler. That covers the EWS_Email, EWS_Appointment, EWS_Contact, EWS_Folder, EWS_Server and PS_* operations. I will then point every callback at its field: ba for Appointment_Create, bb for Create1, bp for Contact_Get3, bq for Folder_Create, and so on. The short names (ak through cr, with a few letters skipped) are unclear. They are what the accessors elsewhere probably already reference, though I still need to check that mapping. I am keeping those names and not inventing readable ones, because the accessors and the callbacks must agree on them. PS_DGroup_Set gets no field of its own: its callback keeps using PS_DGroup_SetCompleted directly, so that event is probably field-like. I need to confirm that.

The callback semantics stay as they are. The null check runs when the call finishes, so if nobody is subscribed at that moment, the result is dropped, including any error. Void operations pass only Error, Cancelled and UserState. Typed ones also pass invokeArgs.Results. UserState comes back unchanged, so concurrent calls can be told apart.

The Url setter and the constructor probably call a helper that decides whether the endpoint is a local development service, so that UseDefaultCredentials is handled correctly. That helper is missing. I am adding it as a private method that takes the url string. It returns false for a null or empty string. It returns true only when the parsed Uri's port is 1024 or higher and the host matches "localHost" under an ordinal case-insensitive comparison. In every other case it returns false. A relative or malformed string will make new System.Uri throw, and I am leaving that as it is.

Other places need work too. PS_DGroup_SetAsync needs the overload that takes a userState, because the short overload already forwards to it. That overload lazily creates PS_DGroup_SetOperationCompleted and calls InvokeAsync with groupName, parameters and domain. OnPS_DGroup_SetOperationCompleted must also exist. Another partial declaration of the class carries the GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes. These probably also appear on a different part of the class, and single-use attributes repeated across parts fail to compile, so they should stay in one place only. I still need to check that and decide which declaration keeps them.

Tests should pin down four things. First, a handler subscribed to a *Completed event receives its args with Error, Cancelled and UserState intact, plus Results for the typed operations. Second, a call with no subscriber completes without throwing. Third, the userState given to PS_DGroup_SetAsync comes back unchanged. Fourth, the local-service check returns false for an empty url, true for localhost on a port of 1024 or higher in any letter case, and false for localhost below 1024 or for any other host.